When an error message is never actually displayed, `ProgressObject.globalHideFlag` stays set after `ErrMsg.Show` returns. This happens when there is no message loop, when a `BeforeErrorMessage` handler answers, or when `shutup` is on. The flag should be cleared after every call, so a suppressed message does not leave that state behind.

`ErrMsg.Show` sets `ProgressObject.globalHideFlag` to true at the start. The only place that clears it is `ErrMsg_FormClosing`, and that runs only when a dialog form actually closes. Some paths never reach that point:
- no running message loop,
- a `BeforeErrorMessage` handler that supplies the `DialogResult`,
- `shutup`.

On those paths the method returns `Cancel` or the handler's answer with the flag still true. Whatever reads the flag, probably progress display, then stays hidden with no dialog left to reset it.

I will reset the flag once, just before the final `return result`, because all these branches meet there. That is simpler than clearing it in each early branch. When a dialog really is shown, `FormClosing` has probably already cleared it, so clearing it again should be harmless. The header comment needs updating to describe both places that clear the flag.

Tests should check that the flag is false after `Show` runs without a message loop, and after a handler answers with `OK`.